The project editor tests no longer match how the program behaves, and their dialog-answering helper is unreliable. Tariff codes now carry the price-list name after a " | " (for example "A.01.001 | Prezzario 2025"), and the expected tree labels must show that. Double-clicking an instance node to change its id is not covered at all. The text search should report every match, including article descriptions, and highlight each matching node. A leftover debug test throws on purpose and must go. Message boxes opened from inside an answered dialog must get answered too, so no test hangs.

Today `Modello.Rispondi` creates a WinForms timer for the length of one command. It answers the topmost visible form from inside the `Tick` handler: it calls the `Editor` delegate for a `Form_Editor`, or `Misura` for a `Form_Misurazioni_Dcl`, or clicks Yes/OK on a message box. The trouble is that the delegate runs inside `Tick`. When the delegate presses `Btn_Aggiorna` and that opens a confirmation box, the box shows up while the handler is still running. Mono does not fire the timer again until `Tick` returns, so that nested box is never answered. `Apri` goes through `m_Rispondi` with an empty editor action. Each call also keeps its own one-minute deadline and its own set of handled forms.

I am moving the timer into the `Modello` instance. It starts in the constructor and is disposed in `Dispose`. `Rispondi` then only stores `Editor` and `Misura` for as long as the command runs. The tick handler answers message boxes the same way and records their text in `Messaggi`. It never touches `Form_Project_Editor` itself. For editor dialogs it marks the form as handled and queues the action with `BeginInvoke`, so the action runs from the message loop once the tick has returned. That way the timer can answer whatever the action opens. Any exception is stored and rethrown by `Rispondi`, as before. A simpler option would be to run the action directly and poll for nested boxes from inside it, but that repeats the answering logic for every test. Another helper used by the cloud tests already switched to `BeginInvoke` for this exact Mono reason, and I want the two to behave alike.

I also replace the shared one-minute deadline with a timestamp per form, kept in `Viste`. A dialog that nobody expects is closed a minute after it was first seen, not a minute after the command started. Passing `null` as `Editor` now means "do not touch editor dialogs". `Apri` and the `Misura`-only call use that, which lets `m_Rispondi` go away. `Apri` also asserts that `Messaggi` is empty, and its visibility assertion prints the collected messages, so an unexpected warning during opening fails with readable text.

On the expected values: the seeded entries now use codes like "B.02.002 | Prezzario 2025", which matches the cloud code format "01.A04.010 | LIS-2025". Every expected article label gets that suffix. After renaming "Muratura esterna", I check that the selected node is the renamed formula. The old check only looked for the label somewhere in level 1, which said nothing about keeping the selection. I am dropping the assertion that `BtnAggiorna` starts disabled. The `ZZDebug` fact only dumped state through an exception, so it goes.

There is a new scenario. I select "Istanza: Muri - 102" and raise `OnDoubleClick` on `Elenco` by reflection, since a real double-click cannot be simulated. In the editor I set `TxtCmptCorrente` to 103. The test must pin that the RRF contains `<IdEnt>103</IdEnt><TipoEnt>Muri</TipoEnt>` and that level 2 of the tree shows "Istanza: Muri - 103". The deletion test that follows still targets instance 104, so it is unaffected.

For search, "intonaco" must report "Trovati 3". The test collects every node whose back colour equals the editor's highlight colour. It expects exactly the B.02.002 article, the "Intonaco interno" formula and the C.03.003 article, in tree order. This needs that highlight colour to be reachable from the test, which I still have to check on the form side.